When the environment being added has no applications to limit on, the user-data lookups still build and run an XPath query. That filter is empty and malformed, so the query either fails or matches wrongly. These lookups should quietly return an empty result instead.

Both methods call GetApplicaitonLimiter(envToAdd) and splice the returned string straight into an XPath predicate, as in "USER/USERDATA[" + app + "]". If the limiter comes back empty, the expression ends in empty brackets. SelectNodes probably throws an XPath exception on that rather than matching nothing. The first method has the same issue; its comment says it selects USERDATA nodes holding any of the applications and then excludes names by exact match. With no applications, nothing can qualify, so the correct answer is the empty list.

I'll guard right after the limiter is computed and return ret early, which is the result object each method already builds. I'll use string.IsNullOrEmpty so a null return is covered too. I could make GetApplicaitonLimiter return a predicate that matches nothing. That would hide the intent and still run a pointless query, so the early return is better. A test should pass an environment with no applications to both methods and expect an empty result with no exception.